When a multiplication visited by the Gurobi 5.0 expression builder contains only constants, building the expression throws ArgumentOutOfRangeException. A product of constants should fold to its scalar value. A product with a single variable should also stay linear instead of being promoted to quadratic.

Today the multiply visitor folds constant factors into `factor` and collects variables in `variablesMultiply`. If exactly one expression is left, it goes to `TimesScalar`. Every other case goes to `TimesQuadratic`, including the case where no variables are left. There, `vars.Length != 2` is true with length zero, so `vars[0]` throws ArgumentOutOfRangeException. The existing comment even admits this. For the one-variable path, `TimesQuadratic` casts `factor * vars[0]` to `GRBQuadExpr`, and `VisitPlus` then needlessly promotes the surrounding sum to quadratic.

I'm adding an explicit branch for zero variables that returns `new GRBLinExpr(factor)`. I put it there rather than guarding inside `TimesQuadratic`, because returning a quadratic is wrong for a constant. I'm also dropping the cast so a single variable returns a linear product. That assumes the method's declared return type accepts a `GRBLinExpr`, which still needs checking. Tests should cover a constants-only product giving the folded value, a single-variable product staying linear inside a sum, and two variables still giving a quadratic term.